The output self-tests check the setup dialog's controls before the dialog has ever been shown, so layout-dependent state is not real. The results file is also written before the main window closes, so it never shows whether shutdown actually worked. Both need fixing.

Right now the disconnect check builds an OutputSetupWindow, looks up the "Destination name" TextBox with Descendants right away, and then calls UpdateDevices on a window that was never shown. The controls are probably only fully built once the window is shown, so the checks may not match what users get. I'll call setup.Show() right after building it, the same way the other setup-window checks now do. That window will then need closing, which I still have to check.

At the end of the output test, result.txt is written first and then Close() runs, with a Closed handler that calls Dispatcher.InvokeShutdown. I'll keep that early write so the results survive even if shutdown fails. Then I'll subscribe a small state object's OnClosed handler before the shutdown handler. It holds the log, the directory and the window, the same pattern as FilterTestState. Handlers run in the order they are subscribed, so the shutdown check rewrites the file before the dispatcher stops. The test should confirm the rewritten file has the shutdown check. If Closed never fires, the earlier file stays as it was.